Syncing a table that has DATE or NUMBER columns to the slave fails or garbles the data. The temp table DDL gives every column its byte length, so NUMBER comes out as NUMBER(22), losing precision and scale, and DATE comes out as DATE(7), which the database rejects. Row values are turned into text under the current thread culture, so on a German-style locale decimals and dates come out in the wrong shape. When creating the temp table fails, the cleanup drop also fails and hides the real error. I want dates and decimals copied faithfully under any culture, and the original error reported.

Today the column loop that builds the create-table statement reads data_type and data_length and always writes the column as type(length). That works for VARCHAR2 and CHAR. For NUMBER, data_length is the byte size, so precision and scale are lost and the column becomes NUMBER(22). DATE becomes DATE(7), which is invalid DDL, so the whole table fails. The insert builder calls row[name].ToString(), which follows the current culture. Under de-DE, 12.5 turns into "12,5", and the comma breaks the VALUES list. Dates come out in whatever form the locale's DateTime.ToString uses. GetString then quotes the date as a plain string, and that only works if the session date format happens to match.

For the DDL I am limiting the length suffix to types whose name contains CHAR, plus RAW. NUMBER gets (data_precision,data_scale) when data_precision is not DBNull. When it is DBNull, meaning a bare NUMBER, it stays bare. Every other type, DATE included, is written with no suffix. Adding another hardcoded exception to the type(length) form would not be enough, because it would keep failing for types I have not listed. Emitting a size only for the families known to take one makes the default case the safe one. The column query in this file will probably need to select data_precision and data_scale, and I need to check that it does.

For values I am formatting under CultureInfo.InvariantCulture through Convert.ToString. Convert.ToString still returns an empty string for DBNull, so the existing empty-numeric-to-null path in GetString keeps working. DateTime gets an explicit "yyyy-MM-dd HH:mm:ss" format. GetString gains a DATE branch that wraps the value in to_date with the matching 'yyyy-mm-dd hh24:mi:ss' mask, so the insert no longer depends on session NLS settings. One edge case: a null DATE yields an empty string. The numeric branch does not catch it, because the isNumeric check covers only NUMBER, FLOAT and LONG. It reaches the new DATE branch and becomes to_date('', ...). I think Oracle treats that as null, since the empty string is null there, but it is worth confirming.

The cleanup problem comes from the finally block: it always drops the temp table. If the create itself failed, the drop throws "table does not exist", and that exception replaces the real one. I will set a failed flag in the catch before the rethrow and wrap the drop in a try. On failure, the drop error is swallowed so the original exception surfaces. On success, a drop error still propagates. Wrapping the whole body differently or dropping the finally would change the cleanup behaviour more than needed. The rethrow still ends the loop, and I am leaving that as it is.

IvrSyner has the same structure, with the same temp-name suffix, DDL loop and value formatting. It needs the same treatment, including its own GetString, so the two executors stay consistent.

A test should run both executors under a de-DE thread culture on a table with an ID, a DATE and a NUMBER(10,2) column. It should assert that the slave row reads back as the exact date text and 12.5. It should restore the culture in a finally. The existing test already checks that no tpjz table is left behind, and that check should keep passing.